Some integration tests read an output value once, right after triggering a change, and compare it directly. They are flaky because that output may not have updated yet at the moment of reading. The checks should tolerate that asynchronous delivery, so the tests pass reliably.

In the seek test, the code already waits for ELAPSEDTIME# to reach "50". It then reads NOWPLAYINGISPAUSED and POSITION# once through fixture.Output and asserts on them. Those outputs probably arrive separately from ELAPSEDTIME#, so seeing one of them updated says nothing about the others. The check after Thread.Sleep(1300) is also a single read. The keyboard test has the same problem: it waits for KEYBOARDACTIVE to become "1" but reads KEYBOARDFBTEXT$ only once. Any of these reads can catch a stale value.

The fixture already has WaitOutput, so I will use it for every such check and not add longer sleeps. Sleeps slow the suite and still race. The Thread.Sleep(1300) stays in place. The elapsed-time check after it still needs to show that the value holds at "50" once the wait ends, and a wait passes as soon as it sees "50". The expected values stay the same. Other test files that read outputs directly probably need the same look.